Across the visad RMI stub classes, the reflective Method objects passed to the newer invoke path have opaque three-letter names such as zji, zjj, zxu and yox. These differ per stub and say nothing about which remote method they represent. The references should be renamed consistently and descriptively so the stubs are easier to read and maintain.

In this stub, when useNewInvoke is set, abs() and abs(int, int) call @ref.invoke with a static Method field plus a fixed method hash: 8691952322373957808L for abs() and -6365437361670923493L for the two-int overload. The fields are named zji and zjj, and the sibling stubs use other unclear names for the same pair (zxu/zxv, yox/yoy, yzb/yzc, znk/znl, xff/xfg, zfb/zfc, yta/ytb, wzg/wzh). I am renaming them to method_abs_1 and method_abs_2 everywhere, so every stub reads the same and the name matches the overload it dispatches.

This is a pure rename. The hashes, the Integer boxing of i1 and i2, and the legacy newCall path all stay as they are. The field declarations and their static initialisation, which probably do the reflective lookup, live elsewhere in each class, so they have to be renamed in step. Otherwise compilation fails. Comments that name the old field, such as the one in RemoteFieldImpl_Stub, need updating too. The existing stub tests should pass unchanged, and a build that compiles cleanly is the main check.